The progress bar control, ucProgressBar1_, keeps its percentage in a private field whose name suggests background text, not the value it holds. Anyone reading the Value property or the layout code is misled about what the field stores. The drawing and resize code also passes each computed position and width through a single-use local before assigning it, which adds noise. The control should read plainly and behave exactly as it does now: same centring, same fill width, same repaint behaviour.

The control stores its percentage in m_BackGroundText, and the Value property reads and writes that field. Its setter then calls base.Invalidate(false). The name has nothing to do with what the field holds. It is an int percentage that DrawString turns into the label text and into the fill width, computed as base.Width * Value / 100. Renaming the field to m_Value ties it to the property it backs. It is private, so nothing outside this class should reference it. I still want a quick search in case the designer partial or reflection uses the old name.

In the resize handler and in DrawString, the label's Top and Left and the fill label's Width each go through a one-off local (top, left, width). I can assign the expressions directly. I have to keep the exact arithmetic: integer division for the centring, and multiply-before-divide for the width so precision isn't lost. The comments already describe this, for example Width 195 and Value 40 giving 78 px. I'm not changing when DrawString runs or the false argument to Invalidate. The comment explains that false leaves child controls un-invalidated, and altering it would change repaint behaviour.

Related files get the same cleanup, with fields like v_convertformat and btntimer renamed. I'm leaving the class name ucProgressBar1_ alone because the forms probably reference it. A test should show that the behaviour is unchanged. Setting Value to 40 on a 195-wide control should give a fill width of 78 and a label text of "40%". A height of 30 with a label height of 19 should centre the label at Top 5.